Every xUnit test in the game's suite carries a numeric prefix such as J1_, J2_ or J38_ in front of a descriptive Spanish name. The numbers add nothing. They are not even unique, since two inventory tests share J2. They also tie each test to an ordering that no longer matters, and adding or moving a test means renumbering or living with gaps. I want the prefixes dropped so each test is known only by what it checks. The tests should read cleanly in runner output and be easy to find and filter by behaviour.

Today each [Fact] method in InventarioTests is named with a J-number followed by a description, for example J1_ElJuegoArrancaYSeJuegaConTeclas and J4_SoltarUnoTodoElStackONoStackeable. The same scheme runs through MenusTests, ArrastrarTests, CrafteoTests, GuardarTests and MundoTests, with numbers reaching J40. The numbers appear to index some external checklist. They already collide (RecogerConLaTeclaOElBoton and ReglasDeRecogida both use J2_), and the sequence jumps between classes, so they no longer work as reliable identifiers. xUnit does not run tests in name order by default, so the prefix probably does not drive execution order either.

The fix is to strip the prefix and keep the descriptive part unchanged. One case needs more than that. J9_Cursor becomes almost meaningless once "J9_" is gone, so I rename it BloquearYLiberarElCursor, which describes what its assertions check: the lock state starts as Locked and the cursor is invisible. I considered keeping the numbers and only fixing the duplicate. That would preserve the coupling to a numbering nobody needs and leave the same problem for the next test added. Using [Trait] or DisplayName for grouping is also possible, but it is unnecessary for a plain cleanup.

This is a pure rename. No test bodies, helpers such as Principal, Poner or Cofre, or constants like Camara change. Behaviour stays identical, and the check is simply that the suite still discovers and passes the same number of tests. I should look for anything outside the test files that filters by the old J-names, such as CI filters, scripts or documentation, and update it. I also need to confirm that no two methods in the same class end up with the same name once the prefixes are removed.